Keyword search on the paged admin lists is case-sensitive: searching tenants for "ACME" does not find a tenant named "Acme". Admins expect keyword filters to ignore case, so the search should match whatever casing they type.

The tenant scope test searches /api/SysTenant/Page with the exact casing used at creation, "Acme", so it passes without proving anything about case. Matching probably depends on how the database compares text, and that differs between providers. I would rather make the keyword filter fold case on both the column and the keyword than rely on collation. I still need to find where the Page queries build their keyword conditions and check that null columns are handled. The test should then search with "ACME" and still expect exactly one tenant row, which pins case-insensitive matching down.

Looser matching can change other tests. The role names built as scope_{dataScope}_ contain underscores, which may act as single-character wildcards if the search uses LIKE. Switching them to hyphens keeps those names unambiguous. The org test's "Branch" keyword could now also match other rows with different casing. Renaming it to "Sales" keeps its Single() and Empty() assertions reliable.